The animation helpers that turn a unit to face its target offer a separate entry point for every kind of target. The one for targeting a character just forwards to the node-based version. It should go, leaving fewer, clearer ways to face a target. Behaviour must stay the same for existing callers.

Today `PlayAnimTowards` has three overloads. One takes a target `Node`. One takes a `CharacterInstance` and one takes a `VehicleInstance`, and these two only pull out `CurrentNode` (or null) and call the node version. That version works out a direction with `_currentNode.DirectionToNotAligned(target)`. If either node is null it falls back to `EDirection.None` and passes it to `PlayAnim`. The character overload adds nothing of its own, so I'm removing it and keeping the node and vehicle ones.

Every caller that passed a `CharacterInstance` must change, probably to pass `target.CurrentNode` directly. They also have to keep the null case: a null character used to become a null node, and so `EDirection.None`. Any place that passed a bare null also needs a look, because the set of overloads it can resolve to is now smaller. A test should check two things. Facing a character through its node gives the same direction as before, and a null or unplaced target still gives `EDirection.None`.